The level builder's helper that applies the base's "name=value" settings has a generic name that reads like a reflection utility for any object, yet it only takes a Base. Give it a name that says it applies the base's rules.

In Level, a static helper named SetFields takes a Base and a string array. It splits each entry on the first '=' and applies the pairs to the component, which is probably done through the nearby Field(Type, name) lookup. That lookup searches instance fields, public and non-public, up the base-type chain. Sitting next to Field, the name SetFields suggests a general-purpose field setter. Its signature, though, is tied to Base, and its only caller passes the rules component that Add<Base> returns. So the name hides what it is for. Calling it SetRules matches the local variable rules and makes the call read naturally.

This is purely a rename, so behaviour stays the same. The method is static and private by default, which probably means the caller when building the base object is the only reference to update, though I'll search to be sure. Separately, the startup script carries a using UnityEngine that it no longer needs, and I'll drop it. No new test is needed. The existing check that the base's configured values land on the Base component still covers this.